When button layout is restored from the registry, a button's position is worked out using whatever anchor it had before loading, not the anchor it was saved with. A button saved as right- or bottom-anchored can therefore come back in the wrong place. Restored positions should follow the saved anchor.

Today the restore routine reads each button's stored offsets and works out left and top. The offsets are relative to defWndSize, and right- or bottom-anchored buttons are shifted by how much the current size exceeds that size. Then it sets the square size, and only at the very end reads pb_.Name + "_Anchor" into pb_.Anchor. The anchor checks in the position code therefore see the designer or prior anchor. A button saved as right-anchored but currently top-left-anchored would keep its raw stored left instead of being shifted. With width 800 and a stored left of 600, it should get 760.

The fix is to read the stored anchor before the offset calculation. I keep the existing default of pb_.Anchor, so a missing value changes nothing. I could instead pass the stored anchor into the calculation separately, but assigning it first is simpler. A test should save a right-anchored button, reset its anchor, restore at a larger width and check the shifted left. Bottom anchoring should be checked the same way.